Several spreadsheet functions in this evaluator rely on hand-copied magic numbers and roundabout conversions. VALUE's failure result duplicates the Bogus sentinel as a separate literal, so the two could drift apart and ISERR would silently stop catching unparseable text. EXP and LN hard-code Euler's number. MEDIAN takes its odd-count index through a decimal round-trip. Behaviour should stay exactly the same, with each value coming from one authoritative source.

Right now VALUE starts its result at the literal -1e23, and a comment insists this is the same number as Bogus so that ISERR flags failed parses. Bogus is defined further down as -100000000000000000000000.0, and IsBogus compares with ==. The link holds only because two literals happen to produce the same double. I'll initialise value from Bogus itself so the failure result is tied to the sentinel by construction, and I'll reword both comments to match. EXP and LN each embed 2.718281828459045. That literal rounds to the same double as Math.E, so switching to Math.E is behaviour-neutral and removes the duplicated constant. In MEDIAN's odd branch, values.Length / 2 is already integer division, which truncates for non-negative lengths. Wrapping it in decimal.Truncate and Convert.ToInt32 gains nothing, so plain int division is enough.

I'm deliberately not changing semantics. The current-culture parsing in VALUE, the catching of only FormatException, and the "%" handling without dividing by 100 all stay as they are. A test should show that VALUE on unparseable text returns a value IsBogus accepts. It should also show that EXP(1) equals Math.E, that LN(Math.E) equals 1, and that MEDIAN on odd-length input picks the middle element, for example lengths 1 and 5.